The registration screen's page model no longer builds against the reworked identity service, registration model and utility class. The auth service's register call now expects a sign-up request rather than the form model. The form fields have been renamed (display name, mobile number, confirm password, captcha text), and the captcha helper has a different name. Registration needs to work again: the user's entries should reach the server, including the typed captcha, and server validation messages should still appear next to the matching fields.

Right now the refresh-captcha command calls GenerateCaptchaCode on Utils. RegisterCommandExecution passes the bound Register model straight into authService.Register. On failure it reads ModelState entries keyed by nameof(Register.UserName), nameof(Register.CellPhone) and nameof(Register.VerifyPassword), and joins each field's messages with single spaces, or uses null when a key is missing. Those members and that method signature have gone in the reworked model and service, so the file no longer compiles. The imports of ObroZa.Modules and ObroZa.Services.Request probably supplied the old types and are now unused.

I'll build the request explicitly instead of adapting the service back to take the form model. The form carries things the server shouldn't get, such as ConfirmPassword. Its captcha property is CaptchaText, but the server field is Recaptcha. So RegisterCommandExecution will create a SignUp from DisplayName, Email, Password, CountryCode, MobileNumber, and CaptchaText mapped to Recaptcha. In the error mapping, the nameof keys move to DisplayName, MobileNumber and ConfirmPassword, and Email, CountryCode and Password stay as they are. The captcha refresh will call GetRandomText. The Android branch that follows it stays unchanged. I'm also bringing in Acr.UserDialogs, probably for dialog calls elsewhere in this page model, which I still need to check.

There is a subtle edge in the error mapping. The keys come from the form model's property names, but the server validates the request object. Matching works for fields whose names agree. Captcha errors will arrive under Recaptcha, though, and the form property is CaptchaText, so nothing in this block picks them up. ConfirmPassword is never sent, so its entry will probably always be null unless the server adds one. I'll note that for review and not quietly change behaviour here. Fields with no entry still yield null, and a field's messages still join with single spaces, so "a" and "b" show as "a b".

Other files change alongside this one: the activation page model moves to HasInternetAccess, DeviceType, Guid.Parse of GuestKey and the new token response shape, and an unused settings import goes. I should check that nothing else in this project still references the old Register members. A test should confirm the SignUp request carries each form value, with CaptchaText going to Recaptcha, and that a ModelState containing DisplayName, MobileNumber and Password entries produces the joined messages while absent keys give null.